The partial RealJobsTests class has grown several private helpers that do the same thing under different names. The DECT tests post a bulk action's repeated "ids" fields with the page's anti-forgery token through their own helper. The groups tests carry a near-identical one, and the token-scraping regex is written out again in the general Post helper. This means three copies of the same regex and two copies of the same posting logic. The tests should share one way of reading a page's token and of posting repeatable fields, so that a future change to the token markup is made in one place.

Right now the DECT test file has a private PostAll(action, tokenFrom, params (string Name, string Value)[] fields). It scrapes __RequestVerificationToken from the served page with a regex, turns the tuples into key/value pairs, appends the token and posts them as FormUrlEncodedContent. The groups file has PostFields(action, tokenFrom, params (string, string)[] fields), which does exactly the same work using Item1 and Item2, plus a static Token(page) that holds the same regex. The dictionary-based Post helper in the shared file inlines that regex a third time when tokenFrom is non-null. RealJobsTests is one partial class spread over several files, so all of these private members share a scope. The duplication is only tolerated because the names differ.

The cause is just growth: each issue's test file added what it needed locally. It isn't a bug, but if the page ever renders the hidden input's attributes in a different order, three regexes need fixing. Someone adding another bulk test would also not know which helper to use.

My plan is to move Token and PostFields into the shared file next to Page and Post, since that is where the general-purpose helpers already live. I will give PostFields named tuple elements (Name, Value), like PostAll had, because they read better at call sites and in the lambda. Then I delete PostAll from the DECT file and PostFields and Token from the groups file, rename the DECT call sites to PostFields, and have Post call Token instead of inlining the regex.

I considered keeping PostAll and deleting PostFields, but "PostFields" describes the behaviour better: fields whose name may repeat. The groups tests presumably already call it under that name, so keeping it means fewer call sites to rename. I also considered folding repeatable fields into Post by changing its dictionary to a list of pairs. But Post's callers build and mutate dictionaries from FormAsServed, so that would ripple much further. Two helpers, one taking a dictionary and one taking repeatable tuples, is a clearer split.

The edge cases to keep in mind are these. Post only adds the token when tokenFrom is non-null, and it overwrites any existing token key in the dictionary; calling Token there must keep both behaviours. PostFields always appends a token. If the page has no token input, Token returns an empty string and the server will refuse the post. The assertions already append Refused to the answer, so that failure would be visible. Named and unnamed tuple elements are compatible, so groups call sites passing ("ids", x) still compile. Since all the partials share one class, I need to make sure no second Token or PostFields definition is left anywhere, or the build fails on duplicate members. It is worth searching for any other inline copy of the token regex.

The desk phone file has a related cleanup pending: its local FormOf gives way to a shared FormById. I'll check that FormById exists once in the class with the same behaviour.

No new test is needed, because the existing DECT bulk delete and unassign tests, and the groups bulk tests, exercise PostFields directly. They must still see "\"Success\":true" and the devices or systems removed. The Post-based tests exercise Token through the dictionary path.